The CanExecuteEventArgsProxy property accessors call into Module1 through opaque helpers named kpr, kps, kpt, kpu, kpv and kpw. These names say nothing about which flag is read or written, so a reader cannot easily tell whether the CanExecute, IsChecked or IsAllowedInEditMode accessor reaches the right native field. Tests that check native state through these helpers are just as hard to read. The Module1 helpers should carry names that state which flag they get or set. Callers and tests should use those names, and behaviour should not change.

Each of the three boolean properties on CanExecuteEventArgsProxy has a getter and a setter. Each one passes getEventArgs() to a Module1 helper, calls GC.KeepAlive(this) after the call, and carries MarshalAs U1 on the return or parameter. The helpers have meaningless names, with kpr and kps used for CanExecute, kpt and kpu for IsChecked, and kpv and kpw for IsAllowedInEditMode. The only way to check that pairing is to memorise it, and that is exactly where a swapped get/set or a crossed property would go unnoticed.

I'll rename the helpers to GetCanExecute, SetCanExecute, GetIsChecked, SetIsChecked, GetIsAllowedInEditMode and SetIsAllowedInEditMode, so each accessor reads the way it should. I could instead add a comment next to each call, but a comment can drift from the code, while a name is checked by the compiler. The same kind of cleanup is happening elsewhere in Module1: the weak-pointer, storage-block, proxy-link and hospice helpers get descriptive names too. I'm doing this file as part of that effort rather than leaving it as a holdout. The GC.KeepAlive placement and the marshalling attributes stay exactly as they are. Only the call targets change.

The declarations in Module1 have to be renamed as well, probably in a file I still need to look at. Every other caller of the old names has to move too, or the build breaks. The CommandEventArgsTests assertion that reads the native flag directly needs to call GetCanExecute. The test should pin down that setting args.CanExecute to true is visible through GetCanExecute on the native pointer. It should also check that IsChecked and IsAllowedInEditMode stay false, which shows that SetCanExecute did not write either of the other flags.